The ME_CheckFormatLib function wrappers in the Mekorma MICR dictionary assembly no longer fit how the shared wrapper base classes expose the dictionary root. These wrappers include GetMasterDbWithAllCheckFormats, IsCompanyReady, IsPathExistInMemory, IsReadyDocAttachTables, Log_Add, Log_Delete and Log_Exists. They reach the root in a way that is out of step with the rest of the wrappers being updated. The assembly needs to build cleanly again and to use one consistent style across wrappers. Every wrapper must still bind to the same form and function by name, so callers see no change in behaviour.

Each wrapper class in this file overrides the WrappedScript getter. The getter looks up the function on the ME_CheckFormatLib form through `this.root.Dictionary.Forms[...].Functions[...]`, with the function name as a string literal. The work is a consistency pass across the dictionary wrappers. Sibling files are already moving from `this.root` to a bare `root`, both in WrappedScript getters and in `PrimitiveToArgument` calls. Other parts of the pass rename attach types from BeforeOriginal/AfterOriginal to Before/After, switch an `InvokeOptions.Default` to `InvokeOptions.None`, and drop some WrappedScript overrides entirely. My guess is that `root` is now provided in a form that cannot be qualified with `this`, such as a static member on the base. I still need to check the base class definition before I rely on that. Whatever the reason, the qualified form has to go so this file matches the others and compiles.

I'm going with the smallest edit. I drop the `this.` qualifier and keep the form name "ME_CheckFormatLib" and each function name exactly as they are. That keeps every wrapper bound to the same Dexterity script. I'm not removing the overrides here, even though two sibling files remove theirs. For these seven functions I have no indication that the base class can resolve the script by itself. Removing the getters would risk unbinding them, so that decision belongs to whoever changes the base.

This file's other members still need a look. Any Invoke bodies may call `this.root.PrimitiveToArgument`, and those would need the same treatment to stay consistent. I should also check whether any event add/remove blocks use the old AttachType names. Runtime behaviour should not change, and that is what a test should pin down. For each of the seven wrappers, WrappedScript should still return the script named after it on ME_CheckFormatLib. Invoking one, for example Log_Exists or IsCompanyReady, should still marshal arguments and return the same result as before.